The invite event count is stored under the item-setting key prefix rather than its own. A notice whose sequence string matches an item setting name therefore reads and writes that item setting's stored value, and the two corrupt each other. Invite counts need their own storage, separate from item settings, so that changing one never alters the other.

Right now GetInt_InviteEventCount, SetInt_InviteEventCount and AddInt_InviteEventCount all build their ObscuredPrefs key from USER_KEY + ITEM_SETTING_PREFS_KEY + notice_seq. The existing comment says it plainly: if notice_seq has the same text as an ITEM_STATE name, the invite counter and that item setting share one slot. The class already has an INVITE_COUNT_PREFS_KEY that these methods ought to use. I'll point all three at it. I won't add a separator or some other key scheme, because the prefix meant for this purpose already exists. Once the fix is in, I'll remove the comment describing the collision. The change is also a one-time migration. Counts saved under the old key won't be read anymore, so every invite count starts again at 0. That seems acceptable, because those stored values may already be mixed with item-setting data.

In the same file I'm switching the using directive to `using static HSPCore`. This fits another file changing together with it, which also moves to `using static HSPCore` and calls LitJson in place of HSPLitJson. The rest of the project probably needs the same look. AddInt_InviteEventCount still does an unlocked read-modify-write and doesn't clamp negative results, and I'm not changing that. A test should set an item setting whose name equals a notice_seq, then add to the invite count and assert that the item setting is unchanged. It should also check that Get returns what Set stored.